After a player logs in, the device's push notification token should end up stored on the game server for that account. There is currently no test proving this round trip works. Without one, players could silently stop receiving notifications and nobody would notice.

The test class already drives a logged-in session through GameHost, and existing tests check things like CommunMgr's server IP for SocketMessageSendCenter.socketName against "0.0.0.0". Nothing yet covers PlatformIOManager.SendPushTokenToServer, which probably reads the token from the Android activity and sends it over the socket. I want an end-to-end test. It logs in, triggers the send, then waits until the fake server reports the same token for SocketMessageSendCenter.AccountID. The expected token comes from the same source the game uses, which is currentActivity's GetToken read through AndroidJavaClass. That means the test compares real values rather than a hard-coded string.

The send is asynchronous, so I poll with GameHost.RunUntil and a 600 bound instead of asserting straight away. The test host's server probably needs a PushTokenOf lookup, and the Android stub needs GetToken to return a stable value. Both still need checking or adding.